When control data for a grant (Sprawozdania / Dane kontrolne) is entered row by row and a row holds a symbol that is not in the classification, for example a revenue paragraph that does not exist, the bad row is not reliably flagged. Verification then has nothing to catch, so the row can reach the database with stale or missing classification links. A symbol outside the classification should stop the save, and the error should point at the right column of that row. Once the user corrects it, the rows should save and come back from the database.

In the row-change handling, each code the user edits (Dzial, Rozdzial, Paragraf, FinPar) is turned into its GUID column (dz_ID, roz_ID, par_ID, fp_ID) through the Klasyfikacja lookups: PodajGuidDzialu, PodajGuidRozdzialu, PodajGuidParagrafu with TypParagrafu.dochodowy, and PodajGuidFinansowania with Finansowanie.dochodow. The comment says WeryfikujDane later checks these GUID columns for DBNull. When a code is unknown, the lookup probably returns a plain null. A DataRow does not accept null as a column value, so the assignment throws. The surrounding catch swallows the exception, and that column keeps whatever it held before instead of becoming DBNull. The assignments after it never run either. Verification then either passes on a stale GUID or reports the wrong thing.

The smallest fix is to turn a null lookup result into DBNull.Value with a null-coalescing operator on each of the four assignments. WeryfikujDane already works on DBNull, so it can mark the row and column as it was designed to. I prefer this to adding a catch that writes DBNull, because a catch would leave the later columns unassigned. It is also better than making the lookups return DBNull, since their other callers probably expect null. For the operator to compile, the lookups must return a reference type such as object; I still need to confirm that.

Other pieces are needed too. The grid does not show row and column errors by itself, so after saving it has to copy RowError and the column errors onto its rows and cells. Amounts typed with thousands spaces, such as "45 000" or "12 300,50", must be parsed, and a value that cannot be read should stay in the cell with a message. A test should enter a row with paragraph 201, expect zero rows saved and the message "dkp_Paragraf: wartość nie może być pusta" on that row. After correcting it to 002, both rows should be read back from ad_DanaKontrolnaPozycja.